The abstract `SceneServiceImplement` base class has a redundant private alias property, `_sceneServiceImplementation1`, which just returns `_sceneServiceImplementation`. Some members forward through the alias and others forward directly, so the class reads inconsistently and hints at a second backing service that does not exist. Tidy this so every member visibly delegates to the one abstract implementation, with no change in behaviour.

Right now `SceneServiceImplement` forwards every `ISceneService` member to the abstract `_sceneServiceImplementation` property. A private expression-bodied property, `_sceneServiceImplementation1`, simply re-reads that same property. `UnloadSceneAsync` and the `OnUnloadScene` and `OnSceneUnloaded` event accessors go through the alias. `InitializeMainSceneOnLoad` and, probably, the rest of the members use the original property directly. The alias's name is unclear and adds nothing. A reader could fairly wonder whether it points somewhere else.

I'm removing the alias and pointing those three members at `_sceneServiceImplementation`. I'm not renaming the abstract property or caching it in a field. Derived classes override `_sceneServiceImplementation`, so renaming it would break them. Caching it would change behaviour if an override returns a different instance on each access. Because the alias is private, nothing outside the class can depend on it, so no other file has to change. Behaviour stays the same because the alias was evaluated on every access, just like the direct property. A small test with a fake inner service can confirm that `UnloadSceneAsync` passes its arguments through and that subscribing to and unsubscribing from both unload events reaches the inner service.